On the service detail screen, two problems show up. First, when the job comes back from the server as not located and the phone has no network, the address lookup throws and the screen fails to load properly. It should treat a failed lookup the same way as an address that finds no match, keeping the received coordinates. Second, the invoice button sometimes reappears when the job's parts say the budget is sent to the insurer. Whether it shows depends on which of two background loads finishes last. Once the button is hidden for that reason, it should stay hidden.

On this screen, GetDetalleServicio and getPartidas start together and nothing makes one wait for the other. getPartidas sets btFactura to Invisible when Resultado is 0 and EnvioPresupuestoAsistenciaACompañia is "1". mostrarBotonFactura runs from the detail path. Outside its early Gone branch, it sets btFactura to Visible without any check. If the detail path finishes after getPartidas, it undoes the hide. The existing comments even describe this race.

I'd rather not chain the two calls, because that would serialise two web requests only to fix one flag. Because getPartidas uses Invisible and not Gone, mostrarBotonFactura can see that value. I'll have it skip the switch to Visible when the button is already Invisible. The Gone branch above stays unchanged, so the detail data can still remove the button completely. One thing to check is whether anything else sets btFactura to Invisible, since that state would now stick. I also need to update the two comments that describe the race.

The geocoder problem comes from GetFromLocationNameAsync, which throws Java.IO.IOException when there is no network. The call is unguarded inside the not-located branch of the async detail loader. That exception probably breaks the load or brings down the app. I'll wrap only the lookup and the assignments in a try/catch for that exception and log it. Then the code continues to store the response exactly as it does when nothing matches, and DentroDelRadio can still report SIN_COORDENADAS_SERVICIO. I'm catching only IOException so other failures aren't hidden. The ClickToCall fragment makes the same call unguarded too. There, returning false on the exception matches its no-results path.

A test should cover both orderings of the two calls when the flag is "1", and in both the button must end up not visible. With the flag unset, it should still become Visible. For geocoding, a simulated IOException should leave localizado false and the coordinates unchanged, and the screen should still fill in.